In the customer class, the PreferredEmail property stores its filtered emails in a local named cxuList. That name looks copied from the URL code, and the same generic name in PreferredURL says nothing either. Both locals should have names that say what they hold, so readers are not misled. Behaviour must not change.

Right now PreferredEmail filters CustomerXEmails for links whose Email is both EmailPreferred and Active, projects to the Email, and returns FirstOrDefault. PreferredURL does the same over CustomerXURLs with URLPreferred and Active. Both put the sequence in a local called cxuList. In the email getter that reads like a customer-URL list, probably copied from the URL getter. In both it is called a list when it is a lazy, deferred query. I want names that describe the contents, preferredEmails and preferredUrls, and I will keep the two getters parallel.

This is only a rename. The filter, the projection, the FirstOrDefault call and the null result stay exactly as they are. So does the existing rule that every link must have its Email or URL loaded. I am not adding a ToList or making any other structural tweak, because that would change evaluation. Each local is used only inside its own getter, so nothing else needs to change. Existing tests of the preferred-email and preferred-URL results should pass unchanged, so there is nothing new to pin down.